The main menu's notifications badge should tell the player how many event challenges have ended, but nothing checks that it does. While every challenge is still running the badge must stay hidden. Once one has finished, the badge must appear with the right count. Without a check, a regression in the badge or in how challenge end times are read could ship unnoticed.

The event challenge tests check scoring and completion flags against the server boards. None of them goes back to the main menu to look at the notifications badge. I want a test that fixes the clock at a known point in the challenge week, loads the event challenges, returns to the menu and reads the badge. `Server.Current.ClockOffset` lets me shift time without waiting. I set it to one hour after the start of next Monday: `(DayOfWeek + 6) % 7` gives the days since Monday, and subtracting that from 7 lands on the following Monday even when today is Monday. At that point both challenges, one 3 days long and one 7 days long, have only just begun. I then add four days, which should end only the shorter one.

The test registers a sprite and a label under the managed "MainMenu Notifications" names, probably how the menu finds them. It calls `RequestEventChallenges` and steps the engine so the request completes. It asserts the badge is hidden on the first return to the menu, so a badge that is always on cannot pass. After the four-day jump it asserts the badge is active and the label reads "1". It also checks `SocialWorld.NoExceptions`. The file needs `using System` for `DateTime` and `TimeSpan`.